A few helper methods in this class store a value in a temporary local and then return it on the next line. This adds noise with no benefit. They should return the computed expression directly, and behaviour must stay exactly the same.

Three methods end with the same two-step pattern. The location selector builds matchingLocationList (which includes appointment?.Location and defaultLocation), filters it with isValid, and stores FirstOrDefault() in matchingLocation before returning it. The document type selector does the same through matchingDocumentType. The recording path builder combines recordingFolderPath with the generated filename into fullPath and returns that. None of these locals is read again, logged or inspected, so each one is just a pointless assignment. The fix is to return the expression itself in all three places.

This is a pure readability cleanup. Evaluation order, the null result when nothing passes isValid, and the priority order in each list all stay as they are. Nothing else needs to change. Any existing tests on these methods should still pass without edits. The behaviours worth keeping pinned are that the current document type beats the default and that null comes back when neither is valid.